The session agent maintenance in MonitorWorker can run twice at once when Start's own capture overlaps the worker loop's first one. This may restart the agent twice or tangle restart bookkeeping. Separately, failures while writing finding state are silently swallowed. Both should be serialized or reported.

TryMaintainSessionAgent reads the agent heartbeat path, decides whether to restart the session agent, and tracks attempts in _sessionAgentRestartAttempts. It is probably reached from both Start's initial capture and the worker loop's first capture. Those two can overlap, so two threads can judge the agent stale together and both try a restart, updating the attempt state without coordination. I'll wrap the whole body, including its existing try/catch, in a lock. I lock on _sessionAgentRestartAttempts because it is the state being protected and it already exists, so no new field is needed. That only holds if the field is never reassigned, which I still need to confirm. Maintenance is short, so blocking the second caller is acceptable.

Also, the finding-state writer ends in a bare catch that discards every exception. I'll catch Exception and log it through TryWriteServiceError with a "Finding state update failed" prefix, matching the existing "SessionAgent maintenance failed" message. A test should run two concurrent maintenance calls against a stale heartbeat and check that only one restart is attempted.